In both the constructor and the method that take the full set of analysis values, the visceral fat argument is null-checked differently from every other nullable argument. It is cast to Java.Lang.Object before being compared with null, while water, fat, muscle and the rest are compared directly. I want visceral fat to follow exactly the same null-to-JNI-null rule as its neighbours in both places. That keeps a missing value behaving predictably and makes the marshalling code uniform and easy to audit.

Both call sites fill a JniArgumentValue array. For every nullable parameter, such as water in slot 6, fat in slot 7 and muscle in slot 8, the argument is tested against null on its own declared type. A null gives IntPtr.Zero, and anything else is cast to Java.Lang.Object so its Handle can be taken. Slot 9, visceralFat, is the exception. The cast to Java.Lang.Object binds before the comparison, so the null test runs against the cast result, not against the parameter's declared type. The comment above the constructor copy says so outright: the cast only changes which equality check runs. Even if the outcome is the same today, that is a second rule for one argument. It depends on whichever equality operator applies after the cast, and a reader has to reason about it separately.

The fix is to write slot 9 in the same parenthesized form as the other slots: compare visceralFat itself with null, and cast only when taking the Handle. I am not adding a helper or reworking the array building. The other slots already show the pattern, and matching it keeps the generated-style code uniform. The comment that defends the cast no longer describes anything, so it goes. The comment about StartCreateInstance and FinishCreateInstance stays untouched. The second copy, just before InvokeNonvirtualObjectMethod, needs the identical change.

A test should pin down two cases for both the constructor and the method. Passing null for visceral fat must send a JNI null in slot 9. Passing a real value must send that object's Handle. The neighbouring slots should be unaffected.